After the chart first reads its data source, hiding a data field or giving it another usage does not change the series that the automatic mapping made from it. The field still shows as a series after the data is read again. On a later read, a field that is hidden or reassigned should drop out, just as it would if the change had been made before the first read. A series that the host binds itself should keep its field whether it is hidden or not.

At present SeriesBindings keeps whatever X, Y and YFrom the automatic mapping chose on the first read. The mapping code reuses those bindings on every later read without looking again at the field's Visible flag or its usage. So a column hidden later, or set to Label, stays a Y series. The bindings cannot tell a mapping-chosen field from one the host assigned, and the host's choice has to be kept. I'll add an internal `kept` flag. The mapping sets it when it writes the bindings, and each of the X, Y and YFrom setters clears it, so any later assignment by the host counts as the host's.

The mapping side needs to remove the series whose kept Y is now hidden or has another usage, as the remove icon in the Y axis fields menu does. It also needs to skip a kept X or YFrom in the same state. The test should hide a column, then give another column Label usage, checking the series count after each read. Finally it should bind Y to the hidden column by hand and check that its values still come through.